The scene setup in Scenes builds the modes object with its materials, lights and bar mesh. It does not yet give modes any material for meshes coloured per vertex by historical data, so those meshes have nothing to render with in this scene. Both an opaque look and a translucent look are needed.

Right now the Scenes setup fills in modes with OtherMaterial, CutLights, Differential, OnlyVoxelAssetsOn and a BargraphMesh taken from a primitive cube. Other code probably starts reading two new material fields on modes for meshes coloured by historical values per vertex, one opaque and one translucent. If this setup leaves them empty, that code probably meets null materials here. That still needs a look in the consumers.

I follow the pattern already used for OtherMaterial: each field gets a plain Material built from Shader.Find("Standard"), the first with a comment marking it as scene art. I make two separate instances instead of sharing one, because code that changes colour or transparency on one would otherwise change the other too. The Standard shader may not show vertex colours at all, but this setup only needs valid placeholders, and the real looks can be assigned later. A test should check that both fields are non-null after setup and are distinct Material objects.